Exporting to a text file that already exists does not replace it. The new rows are added after whatever the file held before. Saving an export twice under the same name repeats every row, and an old export stays at the top. This applies to the model export, the URL list save and the string-array export. Choosing an existing file should overwrite it, so the file holds only the current export.

Each export loop writes line by line with File.AppendAllText. AppendAllText creates the file if it is missing and otherwise adds to the end. Nothing clears the chosen file first, so anything already there is kept. The comments in the code even say so: exporting twice to the same name repeats the rows. The fix I want is to delete the target once, before the loop. File.Delete does nothing when the file doesn't exist, so a first-time export needs no existence check. I could rebuild each export into a single string or a StreamWriter and call WriteAllText. That would change three loops and their formatting logic. Deleting up front leaves the per-row writes and the UTF-8 encoding as they are.

In the model export the delete goes inside the existing try, so a failure there reaches the same handler as a failure in the loop. The comments and the UrlSave summary that describe appending need rewording to say the file is replaced. The same appending pattern also shows up in OutPutTxt and in a directory export in other places, and those need the same treatment. A test should export to a path that already holds unrelated text and check that only the new rows remain. It should also export twice to one name and confirm there are no duplicates. An empty list should leave no stale content behind, and probably no file at all.